The Facebook test methods all carry a "J15_" prefix on their names. It is an unclear tag that says nothing about the behaviour being checked. It also clutters test runner output and makes the names inconsistent with plain descriptive naming. Rename these tests so each name describes only the behaviour it verifies. No test logic or assertions should change.

The FacebookTests class has five [Fact] methods, and each name starts with "J15_" followed by a readable sentence. Examples are LoginPays25GoldOnceAndACancelledLoginChangesNothing and ALoginIsKeptAcrossStartsUntilLogOut. The prefix adds no meaning. The rest of each name already states the behaviour: login and logout switching, the 25 gold reward, the referral target, the offer visibility rule, and login persistence across starts. So I drop the prefix and keep the remainder verbatim rather than rewording the names. That keeps the change purely cosmetic and easy to review.

Nothing inside the test bodies changes. The With helper, the Engine.Log handling and the UNITY_PREFS_FILE setup stay as they are. Because xUnit discovers tests through the [Fact] attribute rather than by name, renaming doesn't affect which tests run. What still needs a look is anything that matches tests by name. That includes filter expressions in build scripts or CI configuration, and any other test classes that use the same "J15_" convention. Those probably change alongside this file so the naming stays consistent across the suite. No new test is needed. The check is simply that the same set of tests still runs and passes under the new names.